When a game mode or area is unlocked, nothing on the Game Setup mode buttons or the Area Select buttons tells the player it is newly available. Each mode and area that unlocks should show a "New!" marker, and the marker should stay until the player clicks that item. Without it, players can easily miss content they have just earned.

The scene builder already wires the mode buttons (expert, Timed, Skulls) and the area buttons, each area button sending a message such as SetDesert. As far as I can tell, the new-item flags in BooleanStore (the NAMEUnlocked and NAMEClicked pairs) are never hooked up to any visible marker. I plan to add a small helper that gives an item an UnlockWithProgression component if it lacks one, then attaches an UnlockedNewItem bound to the item's Clicked flag. The "New!" label goes under the item's Unlocked art, so it only shows once the item is unlocked. I find areas by their button's functionName rather than by object name, because the mapping to flag names is irregular: SetMoon maps to MoonArea and SetCandy to Candyland. The existing Lock child is reused where it is present.

This test should pin down several things. Before any click, Timed already shows New. Expert does not, which probably means NormalMode starts unlocked and already clicked. Clicking Timed clears only Timed's marker and leaves Skulls' marker in place. Setting DesertUnlocked shows New on Desert but not on Arctic. Clicking Desert both hides its marker and sets DesertClicked.